Several methods in the client code carry a trailing "2" or a "_2" suffix even though no first version exists beside them. Examples are the save-completion callback `checkForUnlocks2`, which is defined separately in ContentUnlocker and in LootCrateManager, the helper `toUnixTime2` that the stress-test APIs call, and a local list in the level-up reward logic. The suffixes suggest that an older variant still matters. That misleads anyone who reads the code or searches it. I want these names to describe what they are, without the numbering, and I want unlocking, saving and stress-test timestamps to behave exactly as they do now.

Right now every path that grants crates or augments in ContentUnlocker does the same few things. It fills the loot box UI, sometimes routes through the level-up notification, sets `PlayerDatabaseUtils.should_show_save_ui` to false, and calls `PlayerDatabase.saveAllAccountData(checkForUnlocks2)`. LootCrateManager has its own static `checkForUnlocks2` with the same signature, taking `ObscuredResponseError[]` and `ObscuredString[]`, and passes it the same way. The four stress-test APIs stamp their start and end times with `PlayerDatabaseUtils.toUnixTime2(DateTime.UtcNow)`. Inside the level-up reward code, the branch where dual tokens were awarded but no level-based item was awarded collects three random unlocks into `leveled_up_items_2` and then appends that list to `leveled_up_items`. That local name says nothing about what the list holds.

Nothing here is broken. The problem is only the naming, and the fix should be a pure rename. I'll rename `checkForUnlocks2` to `checkForUnlocks` in both classes and point every `saveAllAccountData` call at the new name. I'll do the same for `toUnixTime2` → `toUnixTime` at its definition and at every call site. The local list becomes `random_unlocked_items`, because that is what `unlockRandomItems(3)` returns. I'm deliberately not merging the two `checkForUnlocks` methods into one shared callback, even though they look alike. They are separate statics in separate classes, and combining them would change behaviour, which this cleanup should not do. For the same reason I'll leave the order of the hide-prompt and save calls exactly as it is.

The risky part is name collisions and callers I might miss. Before renaming, I need to check whether a `checkForUnlocks` or a `toUnixTime` already exists in those classes. If one does, the rename either fails to compile or, worse, binds to a different overload quietly. I also need to look for references that aren't plain method calls, such as string-based lookups or Unity inspector bindings. Those would break at runtime rather than at compile time. `PlayerDatabase2.username` has the same suffix pattern, but it is a separate type, so it's out of scope here.

A test should confirm three things. First, the crate, augment and level-up paths still hide the save prompt and still invoke the renamed callback once the save completes. Second, the dual-token branch still adds exactly three random items to the returned list. Third, the stress-test requests still send the same Unix timestamp value they sent before the helper was renamed. In practice, a clean build plus a run of the existing tests covering these flows should be enough.